Reading and writing material files handles failures badly. If Read throws partway through, the file stream stays open until garbage collection, which can keep the file locked. If Write throws after the old data file has been moved to its backup name, the data file is missing or half-written, and the previous contents survive only under the backup name. Since errors are logged and not rethrown, the caller never learns of this. After a failed write the data file should hold its previous contents, and streams should always be released.

Today Read closes `fileStream` only on the success path. The existing comment says so plainly: on an exception the stream is left to the garbage collector. The finally block only restores `serCtxBackp`. Write first deletes any old backup and moves `_fileName` to the backup path, then opens a new stream and writes all chunks at the end with `torvolioFile.Write(fileStream)`. Any exception is caught and logged, not rethrown. After a failure the data file is therefore missing, or it is a partial new file, and the stream may still be open.

For both methods I'll close `fileStream` in the finally block when it is non-null. I'll keep the explicit close on the success path in Read, because post-processing follows it, and update its comment. This relies on Close being safe to call twice, which holds for .NET streams. For Write I'll add a `backedUp` flag that is set right after `File.Move` succeeds. In the catch block, if the flag is set, I close the stream first so the target isn't locked. Then I copy the backup back over `_fileName` with overwrite. I copy rather than move so the backup stays in place. I rebuild the path as `_fileName + CyConfig.DefaultBackupExtension`, which probably needs a check that it matches how `bakFile` is built. Without the flag, a failure when no data file existed, so no move happened, would try to restore from a backup that doesn't exist or is stale. The restore copy itself can throw inside the catch block. That exception would escape, but the finally block still runs.

Tests should cover three cases. A failing write leaves the data file byte-identical to its previous contents. A failure with no prior file skips the restore. A failed read or write leaves the file openable again.